In BranchEntity, the method that sets the default insurance provider and coverage plan has a redundant, hard-to-read guard, and it casts nullable Guids with explicit casts. The behaviour should stay the same, and the code should read clearly as part of a wider readability cleanup.

The method first clears InsuranceProvider and CoveragePlan. It then checks each nullable Guid with "HasValue || != null". For a Nullable<Guid> those two checks mean the same thing, so each half of the condition repeats itself. Inside the branch it uses (Guid) casts to build the value objects. The logic is correct but noisy. I will reduce the guard to insuranceProviderId.HasValue && coveragePlanId.HasValue and use .Value in place of the casts. Both forms fail on a null the same way, and the guard already rules that out.

Behaviour does not change. If either id is null, both properties stay null. Null names still become string.Empty. The other cleanups in this pass, such as the duplicate-condition fix in DoctorEntity, are separate edits. A test should confirm three things: both value objects are set when both ids are present, both are null when only one id is supplied, and a missing name comes through as an empty string.